The click handlers that read and write the control panel (Bedienteil), in both the customer and the service variants, all name their worker thread `temp`. That name says nothing about what the thread does. It makes these handlers harder to read next to similar handlers elsewhere in the project, which already give their threads a descriptive name. I want the thread variables in these four handlers to say plainly whether they read or write the panel. The behaviour must stay exactly as it is: same worker methods, same ServiceAccess setting before start, same asynchronous start.

Each of the four handlers follows the same pattern. Bedienteil_Lesen_Customer_Click and Bedienteil_Lesen_Service_Click create a Thread over parameter.BedienteilLesen. The two write handlers, after Parameter_Update(true), create a Thread over parameter.BedienteilSchreiben. Each handler then sets virtualCOM.ServiceAccess to false or true and starts the thread. In every case the local is called `temp`. The existing comments explain that the worker gets no parameters and learns the customer/service distinction only through that flag. A reader has to work that out while the variable name tells them nothing.

The need is readability and consistency. Elsewhere the project already names threads for their job. The operating-hours handler, for instance, is being tidied so its thread is named for deleting operating hours instead of carrying a misleading BedienteilLesenThread name. A language-loading routine in another file is also getting clearer German names in place of `dato` and `dat`. So the convention is a German, purpose-describing name with a Thread suffix. I'll use BedienteilLesenThread for the two read handlers and BedienteilSchreibenThread for the two write handlers, so the name matches the worker method each one wraps.

I could pull the four handlers into one helper that takes the worker delegate and the ServiceAccess value. The near-duplicate code does suggest that. It would change structure, though, and it touches the ordering between setting ServiceAccess and Start, which the comments call out as the only way the worker learns its mode. I'd rather keep this a pure rename. The thread-per-click design is a separate concern: nothing stops a second click from starting another reader while one is still running. I'm not touching that here.

There are few edge cases. The variables are locals in separate methods, so the same name appearing in two handlers doesn't conflict. Each rename has to reach both the declaration and the Start call. The long German comments trailing the Start calls must stay intact, including the service-read comment that continues on the next line. Parameter_Update(true) and the surrounding conditions in the write handlers stay as they are. No other code refers to these locals, so nothing outside the four handlers needs to change.

A test can only confirm that behaviour didn't move. It should show that clicking each button still starts the right worker, read or write, with ServiceAccess set to false for the customer variants and true for the service variants. It should also show that the write handlers still run Parameter_Update(true) before starting the thread. A clean build is the main check that every use was renamed.